The nested helper classes in PostfachPageBase are hard to work with because their names tell you nothing. The classes, their methods and some of their fields carry short, unclear names such as cea, ced, aczg and acze. Anyone reading the event-sorting, visibility or order-linking logic has to reconstruct from the method bodies what each predicate or classifier does. I want every one of these helpers, members and back-references named for its purpose. Behaviour must not change, so the Postfach page keeps classifying, filtering and ranking exactly as it does today.

The page holds a group of small private nested classes that carry state for LINQ predicates and selectors. The state includes an EmawEreignis together with a command dictionary, a back-reference to the page, a tvid, lists of allowed TV ids, and sets of CoSachIds. Each class apart from TvScope and BNrScope exposes internal methods used as lambdas. Some are predicates, such as checking whether a participant record belongs to an emaw, whether a participant is not visible, or whether a measure is not yet loaded. Others are classifiers that return an EreignissType of Mandant, Massnahme or Teilnehmer, and one scores an order candidate. Every class, method and several fields have short names with no meaning, like cea, ced, cek, aczk, adaw, acze and aczz. The doc comments already describe the intent, but the identifiers do not.

The problem is readability, and nothing here is a defect. Several classifiers look alike but differ in important ways. aczg has a Massnahme level, aczh has none, and aczk sorts purely by the measure/participant pair, so an event with no measure counts as Massnahme rather than Mandant. With opaque names, a caller can easily pick the wrong one. I'll name them by what separates them: GetTypeWithMassnahmeLevel, GetTypeWithoutMassnahmeLevel and GetTypeByTnPair. The back-references get names that say what they point to: Page for the PostfachPageBase, LoadFilter for the EreignisLoadFilter held by UnassignedCoSachFilter, Visible and AllowedTvs for the chained filters. The chain in CoSachTypeFilter then reads AllowedTvs.Visible.SichtbareMassnahmenCoSachIds instead of adac.aczz.

I considered removing these classes and inlining the lambdas at the call sites. They look like ordinary closure state, and inlining would be idiomatic. But that is a much larger change that touches every call site's control flow, and it risks subtle capture differences. Some classes are also shared: EreignisLoadFilter is reached from UnassignedCoSachFilter, and VisibleCoSachFilter from AllowedTvVisibleFilter. A pure rename keeps the structure, keeps the existing doc comments, and is easy to review. The two generic row types also get names, KeyValueRow and AuftragKandidat, so the Score signature becomes readable. Inlining can come later.

Since behaviour must not move, I'm leaving every body alone apart from the identifier swaps. That includes the Value dereferences on tvid and TnvId, the GetValueOrDefault comparison in IsTnUnknown, the null-dict handling in IsCommandAllowed, and the tick-based tie-breaker in Score. Fields whose names are already clear stay as they are: emaw, dict, tvid, NeueEreignisse, AllowedTvIds and the CoSachId sets. Several classes end up with methods of the same name, such as IsAllowed, GetEreignisType and IsNotCoSachId. That is fine because each lives in its own class.

The risky part is the call sites. Every place in the page that creates these classes, assigns acze, aczq, aczz, adac, adar, adav or adba, or passes methods like aczf or adas into Where or Select has to use the new names. No other file changes, so those uses should all be in this file, but the compiler will confirm it. EmawCommandFilter stays a partial class. Whether another part of it is declared anywhere still needs a look, since a leftover part under the old name would become a separate class. TvScope and BNrScope hold only a field each, and the code that fills them needs the same update.

A rename has no runtime effect, so a clean build is the main check. If tests exist or get added, they should pin the classification rules, so that later reshuffling cannot silently change them. GetTypeByTnPair should return Massnahme for an event with no measure, and Teilnehmer only when both ids match a loaded participant. GetTypeWithoutMassnahmeLevel should never return Massnahme. CoSachTypeFilter.GetEreignisType should fall back to Massnahme only for a visible measure. Score should let date break ties only.